The collision handlers in the Score script read the touched object's name through a redundant cast, written as ((Component)other).gameObject.name. The cast does nothing, because a Collider is already a Component and exposes gameObject directly, and it makes the scoring conditions harder to read. Please tidy these name checks across the trigger handling and markABasket. Scoring, rebound and backboard-sound behaviour must stay exactly the same.

Right now every name check on the trigger collider casts other to Component before it reads gameObject.name. That covers the "Incremente2" ring reset, the "Incremente4" backboard sound guarded by noRepeat, the "ImplementGauche" and "ImplementDroit" rebound push, and the "Incremente1" and "Incremente3" scoring branches. The parameter is typed Collider, and Collider derives from Component, so the cast always succeeds. It only upcasts and resolves to the same gameObject property. It is clutter that makes the string comparisons look trickier than they are, and it probably came from careless editing. My fix is to read other.gameObject.name directly. I considered caching the name in a local at the top of each method, but that would reshape more of the code than a pure readability fix should. Comparing tags instead of names would change which objects match, so that is out too.

No behaviour should change. The conditions, the && !noRepeat guard, the || between the two side colliders, the flag assignments to testPanier2 and rebond, and the coroutine start all stay as they are. Nothing else in the file or project needs touching for this. The rest of the file may still use the same cast pattern, and that needs a look so the style stays consistent. A test should confirm that each named trigger still takes its branch. "Incremente2" should clear testPanier2 and rebond. "Incremente4" should start the backboard sound only when noRepeat is false. The side implements should set rebond.